The sideband-marker settings dialog still refers to the old dynamic-value type for the sideband offset. The marker definition and the offset editor now expose that offset under the renamed settings type, so the dialog no longer matches them. The dialog should load, validate and save the offset again without any change in behaviour, and it should keep working on independent copies of the value.

The dialog touches the sideband offset in three places. In edit_Validating it reads offsetEditor.DynamicValue into a local before the range check against GetMaxOffset. When the dialog loads, it clones InteractiveMarkerDefinition.SidebandOffset and casts the clone to DynamicValue before giving it to the editor. In SaveProperties it clones the editor's value back and casts it the same way. The type is now DynValueSettings, which the new pause manager also builds with a static value and a ChannelId. So those local declarations and casts to DynamicValue probably no longer compile, or they no longer match what the editor and the definition hold.

The cleanest fix is to change the declared type and both casts to DynValueSettings. I keep the two Clone calls rather than sharing references, because the comments depend on them: editing must not touch the stored offset until SaveProperties runs, and later editor changes must not change the saved value. The validation stays the same, so only a static value is range-checked and a channel-bound value passes unchecked. I still need to confirm that Clone on the renamed type returns an object whose runtime type supports the cast. A test should load a dialog with a static offset, change it, cancel, and confirm the stored offset is unchanged. It should also check that a saved value is a separate instance from the editor's value.